The private helper that raises the ProgressChanged event in the join/split code is called OnProgressChange2. The name breaks the usual On<EventName> convention, and the stray "2" suggests a second version that doesn't exist, which confuses anyone reading or extending the class. Please give the dispatcher a name that clearly matches the event it raises. Behaviour must stay exactly the same: the same arguments and the same points at which progress is reported during Join and Split.

The static event ProgressChanged is raised through a private static helper, OnProgressChange2, which null-checks the delegate and invokes it with total percent, file percent, file index and file name. Join calls it whenever the computed percent rises past lastPercent, and once more with 100 after closing the output stream if lastPercent is still below 100. Split calls it with a totalPercent derived from the input stream position, both per buffer and as a final 100 for each chunk before OnOutFileDone. The helper works correctly. The only problem is its name, which doesn't match the event and carries an unexplained suffix.

I'll rename it to OnProgressChanged so it mirrors the event name the same way OnOutFileDone pairs with its event. I'm not adding a second overload or keeping the old name as a wrapper. The method is private, so an alias would only preserve the confusion and buys no compatibility. The body, parameter order and null check stay untouched.

Since the method is private and static, every caller should be in this class: the per-buffer and final calls in Join, and the per-buffer and end-of-chunk calls in Split. Each needs the new name. A search of the project for the old identifier is still worth doing, to catch any reflection or string reference. No behaviour changes, so existing tests should pass unchanged. A useful check is that subscribers still see a final 100 for a join and a 100 file-percent for each split chunk.